Loading quote history for a constructor strategy that uses a custom chart indicator, such as a two-line SMA, does not work. If reading the strategy's indicators fails, the exception escapes the tester dialog and the load never finishes. The history should load, the backtest should run, and any such failure should be logged and end the load cleanly.

Today the dialog calls TesterData.LoadDataAsync directly. That method reads the strategy's S_GraphID_TextBox controls before its load task starts, so anything thrown there reaches the dialog's handler instead of the completion callback. One example is Convert.ToInt32 on a control name that has no number after "CustomIndicator". DataLoadCompleted then never runs and the dialog probably stays in its loading state. In the same place, TesterData checks for IndicatorType.BotOrderHistory where it should check for CustomIndicator. As a result, custom indicators of constructor strategies are never identified by number, and the wrong type is cleared for non-custom strategies. I fix that comparison in both the Itype and CustomIndicatorID selectors.

In the dialog I wrap the call in a try/catch. The catch logs through LogHelper.ErrorException with "Ошибка получения истории котировок" and calls DataLoadCompleted(null), so the load ends the same way a finished load does. I put the catch here rather than adding per-control guards inside TesterData, so that any early failure is covered. I still need to confirm that DataLoadCompleted tolerates a null argument. A test should load SBER with the SBER_SMA custom indicator and check three things: no errors, one CustomIndicator entry with as many values as there are candles, and a first trade that is a Buy after line 1 rises above line 2.